For non-custom sessions, the saved result's maximum total leaves out PowerPoint. Any session that includes a PowerPoint section records a maximum 25 points too low, so percentages and summaries built on MaxTotal come out wrong. The stored maximum should count PowerPoint like the other sections.

When the result object is built, MaxTotal for a custom session comes from d.MaxTotal(). Otherwise it is 25.0 times the number of enabled sections. That count includes HasHindi, HasEnglish, HasWord and HasExcel but not HasPpt, even though HasPpt is copied into the same object right above. A standard session with PowerPoint therefore gets a maximum 25 points too small. Anything that later divides the score by this maximum can show over 100 percent or an inflated grade.

The smallest fix is to add the HasPpt term to the existing sum, keeping the same 25-point weight as the other sections. I assume PowerPoint is worth the same 25 in standard mode; the scoring code should be checked to confirm that. The custom branch is left alone. A test should save a non-custom session with only PowerPoint enabled and expect MaxTotal to be 25. With all five sections it should be 125, and without HasPpt the value should stay what it is today.